When `btp_IsAssignable` for `XpsLoadOptions` gets a handle that cannot be resolved, the exception escapes across the native boundary to the caller. It should report the failure to the host and return a distinct error value. That way the Python side can tell "not assignable" apart from "check failed".

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` with no guard. The doc comment says so outright: any exception while resolving the handle goes straight to the caller and is never reported. Since this is an exported bridge entry returning `Int32`, a managed exception leaking out is probably fatal or undefined for the native caller. The hard-cast neighbour below it already reports its exception and returns 0. I want the same behaviour here, but returning -1, because 0 is already a valid "not assignable" result.

I'll wrap the body in try/catch. `PyInterruptContextException` gets caught first and returns -1 without reporting, since an interrupt shouldn't be logged as an error. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The summary comment needs updating to match. Tests should pin down that a valid instance gives 1, another type gives 0, and a bad or null handle gives -1 with a reported exception. The Python caller probably needs a check to make sure it treats -1 as an error.